Nothing tests the last step of the asset flow: after a user downloads a tag and presses Check Assets, the camera should recognise that tag's trigger image and play its video. The tests today only cover listing, toggling and downloading rows. The test asset builder also always writes "null" for an asset's video, so a video asset cannot even be described. I want a test that shows only downloaded tags get camera targets, that a downloaded trigger plays its local video, and that a tag never downloaded plays nothing. Without it, this user-facing behaviour can break without anyone noticing.

The `Asset` helper builds one CMS JSON entry. It writes every file whose name does not start with "missing" into the `cms` folder. It uses the first file as the trigger and turns every later file into an info entry with a link, a "Buy" label and an image. The `video` field is always the string "null". So every asset the tests build has no video, and there is no way to check the part of the app that plays a video when the camera sees a trigger. Only the test side needs to change. I expect the app already builds targets and plays video, so the job is to pin that down.

I'll extend `Asset` instead of writing a second builder, so existing tests keep their call sites. Among the files after the trigger, the first one ending in ".mp4" becomes the video. It is linked the same way as the other files and kept out of `info`. When there is no such file, `video` stays "null" as before, so the JSON for existing tests does not change. Some limits: only the first .mp4 is treated as the video, and any later one would become an info image. A video named "missing..." would still be linked even though it is never written. Neither case matters for now, and I'll update the doc comment to describe the new rule.

The new test builds two assets, "intro" (mode 1) and "green" (mode 6), each with a png trigger and an mp4 video. I'm not sure what the mode numbers mean. After `Open()`, pressing UI/CheckAssetsButton should leave `Scenes.Cms.easyarTriggersParent` with no children, because nothing has been downloaded yet. Next the test toggles green's download, waits 0.5 seconds, closes the panel and checks assets again. Now there should be exactly one child, named "GreenVideo(Clone)". That name is probably a per-asset prefab instance, and I still need to confirm it against the scene code.

Then the test points the camera at green.png in `DataFolder`, the downloaded copy, waits briefly, and asserts that `videoPlayer.isPlaying` is true. It also asserts the player's url is "file://" plus `DataFolder` plus "/green.mp4", which proves playback uses the downloaded file and not the CMS link. Pointing the camera at intro.png from `cms`, a tag that was never downloaded, must stop playback. Finally `Errors` must be empty.